When the record (zapisnik) PDF is generated under Mono on Linux, it does not open in the document viewer the way it does on Windows. The page-numbering step that rewrites the finished file can also run into the file still being held open. The PDF should be written, numbered and shown on both platforms.

The method creates the FileStream inline inside PdfWriter.GetInstance, so nothing keeps a reference to it. After doc.Close() the code goes on to the page-numbering block, which rewrites the same file. Going by the comment I plan to leave, the PDF library does not close the underlying stream on Close, so the file is still open when the numbering pass tries to rewrite it. I will keep the stream in a local, pdfDatoteka, and close it explicitly right after doc.Close(). That is simpler than chasing the writer's close-stream setting, and it makes the release visible where it happens.

For showing the file, Process.Start(@".\" + pdfNaziv) depends on the shell handing a document to its associated viewer. Mono cannot do that, so when Environment.OSVersion.Platform is PlatformID.Unix I will start xdg-open with the full path from Path.GetFullPath, wrapped in quotes so names with spaces survive. Windows keeps the existing call unchanged. A test should put a stub xdg-open first on PATH, generate a record, and check that the stub received the absolute path of a PDF that exists and carries the page numbers.